The student list for a credit course does not work: asking for it just throws "not implemented". Staff need the list of currently enrolled students for a chosen credit class, or for every class of the course when no class is picked. Optionally it should show only students retaking the course, so credit-class rosters can be viewed and managed.

Right now Danh_sach_sinh_vien in this BLL class only throws NotImplementedException, so any screen that asks for a roster fails. The class already holds mID_mon_tc, mID_lop_tc and mHoc_lai. I plan one query: plDanhSachLopTinChi joined to plLopTinChi to filter by ID_mon_tc, then joined to v_svHoSoSinhVien with Dang_hoc = 1 so only active students appear. The row carries ID_lop_tc and Ten_lop_tc so a course-wide list still shows each student's class. I add the class filter only when mID_lop_tc > 0, and the retake filter only when mHoc_lai is set. I build these into the SQL instead of filtering a DataTable afterwards, so the database does the narrowing. I order by Ten_lop_tc, then Ten, Ho and Ngay_sinh, which is the usual Vietnamese name sort.

Edge case: I always pass @ID_lop_tc, even when the clause is left out. I need to check that UDB.SelectTable accepts a parameter the SQL never uses. A test should confirm that mID_lop_tc = 0 returns students from all classes of the course, that a positive ID returns only that class, that the retake filter drops students who are not retaking, and that students who are no longer studying never appear.